In the progress sync service, the fields that live directly on the player's saved data do not resolve: highscore, next gift time, tower gift chest state, and the followers and quests tutorial flags. They are needed both when the sync values are read from the device and when server progress is applied back. Until these references point at the right place, the service cannot build, so local progress cannot be compared with or restored from the server. The wanted outcome is that these values are read and written exactly like the grouped ones (characters, tower, resources, chests, tutorial).

This service sits in namespace Assets.Scripts.Services.ProgressSavingSystem. When it writes GameData, C# looks in the enclosing namespaces first, and Assets.Scripts.Services holds a namespace called GameData. So GameData here probably means that namespace, not the top-level static GameData class. References like GameData.Characters.Collected, GameData.Tower.Power or GameData.Tutorial.IsReviveUsed still work, because that namespace has those classes. But Highscore, NextGiftTime, IsTowerGiftChestOpened, IsFollowersTutorialComplete and IsQuestsTutorialComplete exist only on the top-level class, which stores them in PlayerPrefs. As namespace members they do not exist. They are used in two places: the "Prepare sync values" block and the method that applies a downloaded progress.

I want to touch as little as possible. I could add a using alias, or rename the namespace, but a rename reaches far beyond this file and an alias adds yet another meaning for the same name. I could also qualify every GameData reference in the file with global::. That would work too, because the top-level class re-exposes each group as a nested class deriving from the namespace class of the same name. But it changes many lines that already resolve fine. So I add global:: only to the five top-level members and leave the grouped references as they are. Code outside this namespace, such as the shared GameProgress.Local, already reaches the top-level class through plain GameData, so it needs nothing.

Some details to keep straight. NextGiftTime is an Observable<DateTime>, so the local copy holds the observable itself, and the apply path sets its Value. Highscore and the boolean flags are properties that go straight through to PlayerPrefs, so setting them writes right away. The KingRewardButton and KingsChestWindow read GameData.NextGiftTime.Value too. After a sync they should see the restored gift time, as long as they resolve to the same top-level class. I still need to check whether anything else under Assets.Scripts.Services uses these members and would hit the same lookup problem.

A test should first check that the service builds. Then it should do a round trip: apply a progress with a known highscore, next gift time, gift chest flag and both tutorial flags, and confirm that the PlayerPrefs-backed values on the top-level GameData match. Reading the local sync values afterwards should return the same numbers, and GameProgress.Local should agree with them.